The windows load their icon and logo through the image helper, but they reach it by different qualified paths: this window uses Helpers.ImageHelper and the library window uses Tools.ImageHelper. There should be one image helper that every window refers to in the same plain way, so that moving or renaming it does not break each window separately.

ColorStyleWindow sets its Icon from Helpers.ImageHelper.Load("icon32.png") and builds the hero logo from Helpers.ImageHelper.LogoOnDark(). LibraryWindow reaches what is probably the same helper as Tools.ImageHelper, and the new BureauSheetsWindow calls ImageHelper.Load with no prefix. Those qualifiers can only keep resolving while the helper stays exactly where each caller expects it, which is fragile. I am settling the helper in one location that the windows can reach without a prefix, probably the UI namespace they already share, and writing the calls as plain ImageHelper.

The other option is to leave each caller's prefix in place and add forwarding classes under the old paths. That keeps two names alive and does not end the drift, so I am not doing it. What still needs a look is whether this file already imports the namespace ImageHelper ends up in, and whether any other caller still uses Helpers. or Tools. and would stop compiling. The call sites keep the same arguments and the same resource name, so there is no behaviour to test. A build is the real check, plus a quick visual check that the window icon and the dark logo still appear.